Assigning the project URL on this wizard page quietly rewrites the project name and folder entries in the dialog's property bag. It only does so if RootDialog and its bag already exist, so the outcome depends on assignment order. ProjectUrl should just hold the URL and leave the bag alone.

Today ProjectUrl is a property backed by mProjectUrl. Its setter also writes "attribute_ProjectName" and "attribute_ProjectFolder" into RootDialog.PropertyBag. It takes the file name and the parent directory of value.ToFolder().ToFileSystemPath() after trimming trailing slashes. It does this only when the value, RootDialog and the bag are all non-null. So the same assignment either touches the bag or silently does nothing, depending on whether RootDialog is set yet. Whatever is already in those two keys gets overwritten, and a null assignment clears nothing. That hidden, order-dependent side effect is the problem. I could add more guards or defer the write, but that keeps the coupling. The plain field `public IUrl ProjectUrl;` matches ForNewProject next to it.

The catch is the comment's intent: the bag named the open project even when the wizard skipped this page. Any code that relied on that probably needs another place that fills those keys explicitly. I still need to look at callers and readers of the two keys. A test should pin down that assigning ProjectUrl leaves any existing PropertyBag entries unchanged and simply stores the URL.